Every place that writes to the Windows event log or stores service state casts the service-state identifiers to int by hand before passing them as the event id or state key. This repeats noise across the service and is easy to get wrong. The state identifiers should be usable directly wherever an integer id is expected, with the numeric values unchanged so existing log entries and stored state still match.

Today every call to eventLog1.WriteEntry in this attraction-check code, and elsewhere in the service (EPGU, PaymentForCharges, GisGmpCharges, plus Helper.WriteTextToBase), passes the id as an explicit (int) cast of a WindowsGTNExpertServiceStateConst member. The cast is needed probably because that type is an enum, while WriteEntry and WriteTextToBase take a plain int. I want the members to be integer constants instead, so the casts can go. The other option would be to keep the enum and add an overload or extension taking it. But these values are used only as raw numeric ids, never as a typed set, so a wrapper adds surface without making anything safer. Making the members plain int constants fits how they are actually used.

The key edge case is numeric identity. Each member must keep exactly the value it has as an enum member today. Otherwise event log filters and state rows written through WriteTextToBase would drift to different ids. The AttractionTO, EPGU, PaymentForCharges and GisGmpCharges call sites all change together, whether they use the qualified Consts. form or not. I still need to check any switch over the type, any ToString or Enum.Parse use of member names, and any parameter typed as the enum, since those would break or change meaning. The build is the first check. Beyond that, a test should confirm that each constant equals its former enum value, and that a WriteEntry or WriteTextToBase call still records the same id as before.